Symbol paths come out wrong for nested symbols. When a parent has already been processed, its name segments can be repeated in a child's path, so a child of A.B can come out as A.A.B.C instead of A.B.C. Each symbol should get its correct dotted path, whatever order the symbols are processed in.

The getSymbolPath lambda sets symbol.Path to symbol.Name when Path is empty. It then builds the result by recursing to the parent and appending the symbol's Path, and at the root it returns the root's Path. The comment assumes a parent's cached Path is only its own name. That breaks once something stores the full path back into Path, which the loop over allSymbols probably does after calling the lambda; I still need to look at that loop. After that, a parent's Path such as "A.B" gets combined with the recursion through its own ancestors, and segments repeat.

The fix is to build the string only from Name at every level, for the root and for each appended segment. Then a stale or full-path value in Path cannot leak into the result. I am leaving the empty-Path caching as it is, because other code may rely on Path not being empty. I am changing the comment to match. A test should build a chain three or more deep and process parents before children, then check the result is exactly "A.B.C", including for symbols whose Path was already filled in before the call.